Entity state updates sent over the network can arrive out of order, so an older update sometimes lands after a newer one and rolls an entity back to stale state. Receivers should apply only updates newer than the last one they applied.

Right now an entity carries nothing that orders its network updates. Whatever the receiving side decodes last wins, even when it is older. I want two runtime-only counters on the entity. The first is the sequence of the last update this side sent. TransmitNetworkGame bumps it and writes it into every update. The second is the sequence of the last update this side applied. ReceiveNetworkGame compares against it. I keep them separate because one process can both send and receive for entities. Both are long, hidden from the property grid and marked IgnoreDataMember, because they are transient net state and should not be saved.

The check is strict: an update whose number is not above the stored one gets dropped. That also covers duplicates. A fresh entity starts at 0, so the sender has to increment before it sends. The pickup reply for a requested entity probably needs to carry the current number too. Tests should confirm that an older and an equal sequence are dropped and a newer one is applied.